The transactions view model has no way for a caller to ask for a fresh load of the current From/To range from the first page. The caller also cannot get back the collection the list is bound to, so a screen cannot refresh the history and show it. That reload-and-return entry point is needed, keeping the signature callers expect, which takes a ticket id.

The view model already keeps paging state in `page`, exposes `Items` as the `InfiniteScrollCollection<Payment>` the list binds to, and fetches a page through `GetData()` based on the From/To range. What it lacks is a public async method that resets all of that and hands the result back. My plan: clear `TransactionsInfo` and `Items`, set `IsBusy`, reset `page` to 1, await `GetData()`, clear `Items` again in case something filled it during the await, add the results with `AddRange`, drop `IsBusy`, and return `Items`.

I return `Items` itself, not a new collection, so the binding and infinite-scroll behaviour stay intact. The `ticketId` parameter is accepted but not sent, because `GetData()` only uses the range. I'll say that in the doc comment. Failures are swallowed and leave `Items` empty. `IsBusy` is reset after the catch, so it doesn't stay stuck. A test should check that `page` restarts at 1, that old items don't survive, and that the returned object is the same instance as `Items`.